Under Mono, the holter record lookup cannot find recordings on a recorder card, because drive volume labels there are mount paths rather than real labels. Users need a setting that names the folder acting as the mounted recorder card, so that records on it are still found.

Right now the lookup clears recordFileInfo and recordDriveInfo, then walks DriveInfo.GetDrives(), keeping drives whose DriveType matches and that are ready. After that it probably matches each drive's volume label against volumeNames and looks for fileName. Under Mono a drive's volume label is its mount path, so a removable card never carries the expected label and no record is found. Rather than rework the drive loop, I'm adding a short path that runs before it. It reads RecorderCard from the UPLOADER settings and applies only when four things hold. The wanted type must be Removable, the setting must be non-empty, fileName must not be empty, and the card folder's own name must be in volumeNames, compared ignoring case. To get that name I trim any trailing separator, because otherwise Path.GetFileName returns an empty string.

When the file exists under the card folder, I set recordFileInfo and return true. recordDriveInfo stays null on that path, so callers that read it still need a look. If m_settingsObject or the UPLOADER object is null, the card is treated as empty and the normal drive scan runs. The settings class must expose RecorderCard through GetSetting. Tests should cover a match, a label that does not match, a trailing slash on the path, a non-removable type, and a missing file falling through to the scan.